The button-motion and stage verification routines are hard to read. Button lookup asks for a layout argument it never uses, so the code sets up a throwaway layout value just to pass it in. Several names also say the wrong thing: the crop's top edge is named as its bottom, the full-screen capture texture shares the word "stage" with the real 3D stage, and the starfield is called a 2D background. I want these routines to read accurately, with the same checks and the same output files.

In the button-motion routine, `FindViewButton` takes a `ref ButtonLayout` but only does a text match over the view's `Button` components. Because of that parameter, the coroutine declares `layout` as `default(ButtonLayout)` just to pass it into the first two lookups, then overwrites it with the real original rect, origin and main button. Later lookups for "新增奖品" and "新增机动模板" pass `ref layout` too, which makes it look as if finding a button might change the layout that `CheckMainButtonUnmoved` compares against. It never does. I will drop the parameter from `FindViewButton` in the other file and build `layout` once, right after `original` and `origin` are read. It still has to exist before the capture loop, because `CheckMainButtonUnmoved(ref layout)` runs there while `nextEvent < 8`. That helper keeps its `ref`. Any other callers of `FindViewButton` in the project need a look so they compile against the new signature.

The crop variable is wrong in a way that could mislead whoever reads `button-motion.json`. `pressBottom` is worked out from `Screen.height - pressMaxY`, and the comment next to it says that flips the top edge into a distance from the top of the image. So the value is the crop's top offset, and I will name it `pressTop`. The report keeps the same four values in the same order: left, top-offset, width, height. The only change is that the source now matches what the value holds. The JSON text is byte-for-byte the same.

The render texture named `stage` holds the whole screen from `ScreenCapture.CaptureScreenshotIntoRenderTexture`, not the 3D stage. That is confusing in a file that uses `app.Stage` all the time, so it becomes `screen`. `gpu` is the CPU-side `Texture2D` that `ReadPixels` fills and that gets PNG-encoded at frames 24, 43, 51 and 108, so `readback` describes it better. The `raw` local is used exactly once, so I will chain `GetRawTextureData<byte>().CopyTo(pixels)` straight into the copy. It copies the same bytes into the same buffer. The cleanup line has to follow the renames, calling Release and Destroy on `screen`, `small` and `readback`, so nothing leaks.

In the halo check, `stageCenter` and `stageRadius` are projected from the "Curved photo mosaic" transform and the `_Radius` material value. They are the photo sphere's center and radius in the viewport, so I will call them `sphereCenter` and `sphereRadius`. That also matches the `sphereCenter` name the other verification file already uses for the same projection. `background2D` is the "Animated starfield" particle system, so I will call it `starfield`. I am keeping `backgroundTime`, which still reads fine next to `backgroundBefore` and `backgroundAfter`.

I considered keeping the unused `ref` parameter in case `FindViewButton` might later update the layout. I decided against it: a lookup helper that seems able to change shared state makes the "main button unmoved" check harder to trust. Inlining the `ok` boolean into `Check` is a small cleanup, and the message string stays the same.

Nothing here should change behavior. The event schedule, frame pacing, capture sizes, saved PNG frame numbers, the `Check` message texts and the report fields all stay as they are. Verification is simple: the project has to compile after the signature change. A run should then give the same `button-motion.json` fields and crop order, the same set of motion-frame PNGs, and the same pass or fail result on "button feedback preview keeps draws uncommitted" and "starfield particles continuously move and replenish".